The lobby's event dialog can't be driven in the test harness. Tests build each event page straight from its own prefab instead of opening the dialog from the lobby's event button and tapping a tab per running event. So the real path into events, including the coin dozer entry, goes untested.

Fill already tops up the scene manager's content for the harness, for example the guild manager. Nothing prepares the lobby's event dialog, though. When a lobby manager is present, the dialog loaded from bundle/gui/event/neventdlg has a tab prefab that probably lacks the parts the dialog needs to build a tab per running event and switch pages. Without them, OnClick_Tab and a lookup of tabs by NEventTab can't work. My fix is to load the dialog prefab through Resources and give m_TabPrefab a fresh prefab carrying a UIToggle and an NEventTab. Every toggle shares one group, derived from NEventDlg's type name, so tapping one tab clears the others.

I only patch when the prefab has no NEventTab yet. That keeps repeated Fill calls from re-creating it and leaves a prefab alone if it is already complete. The lobby tests then open the dialog via OnClick_SpecialEvent and should pin down three things: there is one tab per running event, tapping a tab hides the previous page, and the coin dozer tab's shortcut enters the coin dozer stage.